The import-destination dialog's category loading breaks the build because its fully qualified references to the shared helper and constants units don't resolve to the right thing. Calls into the Lra_Functions helpers and lookups of LraConstants values all hit this. The dialog has to compile again and behave exactly as before. It reads the UI groups and their graph templates from the general settings file, and it guarantees a single "add custom monitor" entry under the custom monitors group. Sibling forms with the same naming clash need the same treatment so the project builds cleanly.

The constructor builds the category list and template table. It gets the data directory from Lra_Functions.Units.Lra_Functions.GetDatDirectoryPath and reads "GroupNames" from the "UIGroups" section of GeneralSettings.txt. It splits that with CommaDelimitedStringtoStringList, then builds each graph path from the data directory, the graph name and LraConstants.Units.LraConstants.GRAPH_EXTENSION. Afterwards it looks up CUST_MONS_GROUP. If the group is missing, it fills the spare row reserved earlier with an ADD_CUST_NODE_TEXT template of EventType "Cust1Mon" and appends the group name. Otherwise it shifts that group's row right and puts the entry at index 0. All of that logic is fine. What fails is how the compiler binds the leading identifiers.

The likely cause is C# simple-name lookup. When a type named LraConstants (the class inside LraConstants.Units) or Lra_Functions is imported by a using directive inside the namespace block, lookup finds that type before it reaches the global namespace of the same name. So "LraConstants.Units..." probably binds to the class and then looks for a member called Units, which doesn't exist. The sibling forms show the same pattern: the AddCustMonFrm file imports LraConstants.Units, and the LraChart file refers to LraConstants.EIniFileException as a namespace-level type. I still need to check this file's using list to confirm which import causes the clash here.

I'll anchor each of these references at the root with global::. Dropping the using directives is an alternative, but other unqualified names in these files probably depend on them, for example SysUtils through Borland.Vcl.Units. It would also just move the problem to whichever import is left. A namespace alias would mean a new name in every file and more churn than needed. The code already writes global::System.Math.Min for the same reason, so global:: is the established convention. It changes nothing except which symbol each name binds to.

The edge cases are behavioural, and they must stay untouched. The template table is sized Count + 1, so the custom monitors row can be filled without a resize. A graph file that doesn't exist still leaves a null slot. The custom monitors entry must appear exactly once whether or not the group was configured. Because only qualification changes, none of the conditions, indices or string values move. Other files need the same fix: AddCustMonFrm for its message dialog and default-name constants, LraChart for EIniFileException, the GRAPH_EXTENSION resource lookup, ChartTypeStrings and the Workarounds helper, and EjbPathDialog, where a stale LRAConstants import also goes away. I still need to sweep the rest of the project for partially qualified LraConstants, Lra_Functions and Workarounds references.

The first check is that the project compiles. Beyond that, a test should load a settings file that has groups but no custom monitors group. It should assert that the group is appended last with one ADD_CUST_NODE_TEXT entry of EventType "Cust1Mon". A second case should list the group already and check that the entry lands at index 0, with existing templates shifted right by one. A third case should use a missing graph file and check that it leaves a null slot rather than throwing.